Several UI test classes each carry their own copy of the same setup. Each one makes its own OK-answer helper for message boxes. Each one also starts the UDP connection to the simulated drive and then answers the main window's "Configuration" warning once for every axis that has no motor configuration. The copies differ slightly: one takes an axis count, others hard-code two answers. Each copy must be kept in step with the rest by hand. There should be one shared way for tests to connect and to answer OK, so the tests stay short and consistent.

In this configuration test class, a private static Ok sets DialogResult.OK on a box. A private static Connect takes the fixture, a net id and a count of unconfigured axes. It sets the communicator's ComType to UDP, calls StartCommunication, and waits on one "Configuration" answer per unconfigured axis. The EtherCAT tests have an internal version that always answers twice. The parameter-page and memory tests inline the same steps with two answers. Several classes also keep their own Ok. This is the same knowledge written out several times: how the main window reacts to a fresh drive.

Both helpers belong on MainFormFixture. That class already owns Answer and LogInAsAdministrator, and every one of these tests already creates one. I will make Connect an instance method, since it only needs the fixture's Communicator. Its count of unconfigured axes will default to 2, because most callers expect two warnings. Ok will be a public static on the fixture, so any test can pass MainFormFixture.Ok to Answer. Yes stays local in the classes that use it, because no shared connect step needs it. I chose the fixture over a separate static helper class because the fixture is what every test holds already. Putting Connect there also keeps the call as short as main.Connect(netId).

The configuration tests must keep passing explicit counts. The first test connects expecting two warnings. After one axis gets a motor configured, it disconnects, waits for "Disconnected", and reconnects expecting only one warning. The auto-tune test also connects expecting two. If the default were used on that reconnect, the loop would wait for a second "Configuration" box that never comes. It is probably a blocking Wait with no timeout, so the test would hang instead of failing. The parameter-page tests keep their own static Connect(netId), which builds the fixture. Its body shrinks to main.Connect(netId), so its callers need no change.

Every call site in these classes that used the local Ok has to switch to MainFormFixture.Ok. That covers the Apply refusal, the answer after the apply confirmation, the auto-tune refusals, and the Download, Force download, Initialize, Error, Memory, "Not add axis" and empty-caption answers in the other classes. Any using directives that only served the removed helpers may go unused. I still need to check the download tests and any other files that connect the same way and move them over too.

No new test is needed, since this is a refactor. The existing tests already pin down the behaviour. The configuration test waits for one "Configuration" warning after reconnecting. It also checks that AxisData[0].MotorConfiguraton is true and AxisData[1].MotorConfiguraton is false. If the suite runs unchanged and none of the tests hang waiting for a dialog, the shared helper matches what the inline copies did.